In the `CopyTo` method of `SenderData`, the object being copied into is held in a local variable called `comPortData`. That name suggests a COM-port data object, not the `SenderData` instance receiving the values. Anyone reading or reviewing the method has to stop and work out which side of the copy each line writes to. I'd like the method to read clearly as "copy this sender's state into the target sender". Its behaviour must stay exactly as it is, because callers depend on what gets copied today.

`CopyTo` checks that `obj` is a `SenderData`, casts it with `as` into a local named `comPortData`, and then writes every field into it. Those fields are the port name, SN, modal ID, the counts, the success flags, a freshly built `SenderLinks` list filled by per-item `CopyTo`, an `Array.Copy` of `SenderTwoRegister`, and the two function dictionaries. The logic is fine, but the variable name is unclear. It probably came from a similar copy routine on a port-related class and was never renamed. Lines like `comPortData.SenderLinks = ...` read as if something other than the destination sender were being modified.

I'll rename the local to `target` everywhere in the method. That makes each statement read as "target gets this instance's value", which matches the comments already there about replacing the target's links and the target array length. I considered switching to a pattern match (`obj is SenderData target`) to fold the type check and cast together. I'm staying with a plain rename because it keeps the change purely cosmetic and easy to review. The `is`/`as` pair and the early `return false` stay as they are.

Nothing outside the method refers to this local, so no other code needs to change. The edge cases stay the same: a non-`SenderData` argument, a null `SenderLinks` handled by the `?.Count` loop guard, a null `SenderTwoRegister` skipped by the null check, and dictionaries assigned by reference. Any existing tests of `CopyTo` should pass unchanged. A useful test would pin that each scalar field lands on the target, that `SenderLinks` becomes a new list with copied items, and that a non-`SenderData` argument returns false.